The AI player base class is only a declaration with its list of states. A computer player (a major empire, the minor empires, a lesser empire) can't hold its AI entities or a shared blackboard, can't be set up, loaded, run or released, and can't be saved or restored. I want a working base that the concrete players can build on. It should make its entities, keep them idle until the player is switched on, run their turn passes in a fixed order, and save and reload them with the game. Without it, no AI player can take part in a game.

Right now AIPlayer is an abstract class that holds nothing but the PlayerState enum (NotLoaded, Silent, Active, Dead). The new AIEntity and AILayer classes already expect a player to own them: an entity has an AIPlayer property and an Active flag, and commanders take their AIPlayer from the entity. So the player has to become the owner of a list of entities and of a Blackboard they share, with a lifecycle that fits the entities' own Initialize, Load, Release and RunAI.

My plan is to keep the lifecycle thin and let subclasses fill it through protected virtuals. Initialize yields OnInitialize and then changes the state to Silent. Load walks the entities and yields each one's Load. Release calls OnRelease, which releases every entity, clears the list and the blackboard, and sets the state back to NotLoaded. Run calls OnRun only when the state is Active, and OnRun calls RunAI on each entity in list order. The base OnInitialize only clears the list and the blackboard. A subclass calls it first and then makes its own entities; calling each entity's Initialize is probably the subclass's job too. State changes go through ChangeAIState, which also sets every entity's Active to match "player is Active". This matters because an entity starts with Active true, so entering Silent right after initializing switches them all off until the player is activated. RunAI checks Active again, so the gating holds even if someone calls an entity directly.

I also add GetEntity<T>, which returns the first entity of that type or null. It mirrors GetLayer<T> on the entity, and layers and commanders will need it to reach sibling entities.

For saving, the player writes a version attribute and then one "Entity" element per entity, in list order. On reading, it steps into the element and fills the entities that already exist, matching them by position. The commander controller writes a Type attribute and creates instances with Activator, but I don't want that here. Entities are built by the subclass in OnInitialize and need constructor arguments such as the Empire, so the load path should fill those same instances rather than recreate them. Matching by position depends on OnInitialize always making entities in the same order, and I'll note that in the docs.

Edge cases: a save with more Entity elements than the player now holds has the extras skipped rather than crashing. A save with fewer leaves the remaining entities at their initialized state. Run while Silent, NotLoaded or Dead does nothing. GetEntity on an empty player returns null. Release followed by Initialize must start from an empty list and an empty blackboard. Blackboard needs a parameterless constructor and a Clear method, which I still need to check, and the concrete players will have to override OnInitialize and call base.

Tests should pin down several things. After Initialize the state is Silent and every entity has Active false. ChangeAIState to Active flips them all to true. Run on a Silent player doesn't touch the entities, and on an Active player it calls RunAI on each entity in creation order. Release leaves the list and the blackboard empty with the state NotLoaded. A write followed by a read restores each entity's data by position, and an extra Entity element in the input is skipped.